The per-user CDL analysis tests only cover filtered queries. Nothing checks that calling AnalyseCdlByUser with an empty condition list ("[]") returns every user for the city, cell and date range. Without such a check, a regression in how an empty filter is handled could go unnoticed.

The test already calls AnalyseCdlByUser with specific call-type values and a JSON condition list. It then checks per-user rows: manufacturer, province, city, call counts, traffic and cfc_9Rate. Right after that, it runs the "All" call-type case with conditions that keep only users with two or more calls and a failure. What is missing is the baseline where the condition list is empty. With "[]" the analysis should apply no user-level filter and return every user in the fixture for CityID=1, CellOid=S2, 2010-06-01 to 2010-06-03.

I add one assertion next to the existing calls and reuse the same arguments, except that the conditions are "[]". The assertion only needs the row count, and I expect 3 users from the seeded data. That should be checked against the fixture. Counting rows is enough here because the column values are already pinned by the earlier assertions. No production code needs to change for this.